The networking client in ElneZo.SupportAssist.Core.Net has a private helper, _configPathOrDefault, that resolves an endpoint path from configuration or falls back to a built-in default. Its name has a leading underscore, which is the field naming style, so it reads like a field rather than a method and is inconsistent with the rest of the codebase. The helper should be renamed to follow normal method naming. Nothing else should change: the handshake and identify calls must keep resolving exactly the same paths and fallbacks as they do today. This is part of a general naming tidy-up.

The client resolves each endpoint path through a private helper, _configPathOrDefault. It reads _config[key], treats null as an empty string, trims it, and falls back to the supplied default when the result is blank. HandshakeAsync uses it with "SupportAssist:HandshakePath" and the default "/api/supportassist/handshake". The device identify, the legacy identify and the service-tag identify all use it with "SupportAssist:IdentifyPath" and the default "/api/supportassist/identify". There is no functional problem. The issue is the name: a leading underscore is the field convention, while _logger and _config sitting beside it really are fields, so the helper reads as state.

I'm renaming it to ConfigPathOrDefault in PascalCase, which matches ordinary C# method naming. I'm keeping the signature, the private visibility and the body exactly as they are. I'm deliberately not folding the repeated IdentifyPath lookups into one shared property or constant. That would be a behavioural refactor on top of a naming fix, and the comment near the legacy identify already documents that both identify flows share one configured path. The same applies to the legacy and service-tag identify calls that pass no cancellation token: that is a separate concern, and I'm not touching it here.

Four call sites need updating: handshake, device identify, legacy identify and identify by service tag. Because the helper is private, nothing outside this class should reference it. A quick search for the old name across the project is still worth doing in case reflection or a test touches it. The same pass tidies other files too: the catch variable exLogo in App becomes ex, and ForcedUpdateWindow reads GetRollbackData().Version instead of Item1. That second change probably depends on GetRollbackData returning a named tuple or type with a Version member, which I need to confirm compiles.

Tests should pin down that behaviour is unchanged. A blank or whitespace-only config value must still fall back to the default path. A configured value must still be trimmed and used. HandshakeAsync and the identify calls must still post to the resolved path.